The FEM-Design results writer still sorts element results using the old building-style element categories (floor, roof, ground floor, edge beam, facade beam, core, wall-to-wall). The rest of the application now classifies elements by FEM-Design's own structural kinds: wall, plate, profiled plate, cover, beam, column and truss. As a result, this writer no longer matches the shared element type definitions, and the exported result blocks risk holding the wrong elements. Each results section should pick up exactly the elements of the FEM-Design kind it represents, consistent with how loads, validation, locations and services classify them.

The writer builds each results section with a loop over element results. For shells, it looks up the element in the ElementRepository and then its mark in the SlabRepository. In other places it asks elementService.GetElementType for the type. For edge and bar results, it resolves the mark through the BarRepository. In every case it adds a result to the section's list only when the type equals one specific ElementType member. Today those members are Floor, Roof, EdgeBeam, Facade_Beam, Core, Wall2Wall and GroundFloor, a vocabulary that describes building parts rather than FEM-Design objects.

The rest of the code has moved to the FEM-Design vocabulary. The load assignment service now compares against Cover instead of Covers. Bar validation tests Truss instead of CWTruss. IsPlane is expressed as Plate, Wall, Cover, FictitiousShell and Column. HasSection, HasMaterial and HasThickness use Beam, Column, Truss, FictitiousBar and ProfiledPlate. The Excel geometry export and the location service use the same names. So the enum has probably been restructured, the old members probably no longer exist, and this file would either fail to build or filter on categories that nothing produces any more. Either way, the result sections would come out empty or wrong.

I keep the existing structure and simply retarget every comparison. On the slab-mark branch, Floor becomes Wall and Roof becomes Plate. On the bar-mark branch, EdgeBeam becomes Beam, Facade_Beam becomes Column and Core becomes Truss. On the GetElementType branch, Wall2Wall becomes ProfiledPlate, GroundFloor becomes Cover, Floor becomes Wall and Roof becomes Plate. I considered collapsing these repeated loops into one lookup keyed by type, since the code clearly invites it. That would be a larger refactor of output ordering, though, and this change is about correct classification. Keeping one comparison per block also makes each section's intent easy to check against its header.

These pairs are not a simple rename. Floor maps to Wall, which reads oddly, so I need to confirm that each section's header and column layout really describe walls, plates, beams, columns, trusses, profiled plates and covers in that order. A mismatch there would silently put results under the wrong heading. Some kinds have no slot in these blocks: FictitiousShell, FictitiousBar and Timber. I should check whether those results are intended to be dropped or belong in some other section. Column also sits in IsPlane in the element service while being filtered here through the BarRepository. The BarRepository lookup assumes the mark exists for that element, so a shell element reaching a bar loop would need a look as well.

Beyond this file, every other reference to the retired member names across the solution needs updating, including switch statements and any serialized or persisted enum values. If ElementType values are stored in saved projects by number or name, a migration or mapping may be needed. The MaterialType change to the steel variants is a separate classification shift I leave to its own callers.

A test should build a small model containing one element of each kind, run the writer, and assert that every section contains exactly the matching elements: walls in the wall block, plates in the plate block, and beams, columns and trusses in their own bar blocks. It should also assert that profiled plates and covers each land in their own block, and that fictitious elements appear in none of these.